Two small annoyances in the notepad. When a document is reopened and scrolled back to where the user stopped, the text is also pushed one character sideways, so the left edge is cut off. In the two-digit numeric menu box (0 to 99), pressing Backspace types a '0' instead of deleting, so a value cannot be corrected. Restore should only scroll vertically, and Backspace should erase.

When a document loads, the code calls SendMessage on txtCtrl.Handle with EM_LINESCROLL, passing 1 as wParam and the stored MarkPoint as lParam. For EM_LINESCROLL, wParam is the number of characters to scroll horizontally and lParam is the number of lines. Passing 1 therefore shifts the view one column to the right on every restore. The fix is to pass 0 and leave lParam alone. The constant's doc comment makes the same mistake ("wp = 1"), so I'll correct it too, or the next reader will copy it. A test should check that after a restore the first visible column is 0 and the first visible line matches MarkPoint.

In menuCtrlTran_KeyPress, any KeyChar outside 48–57 becomes '0'. Backspace reaches KeyPress as a character, so it is rewritten as well. I'll exempt (char)Keys.Back and keep the rest of the rule, with MaxLength 2 still limiting the value to 0–99. Other control characters, such as Ctrl+V pasting, still become '0'. I'm leaving that as it is. A test should send Backspace and check that a digit is removed.

Separately, the log-file property getter probably needs to return AppCfg.LogFile rather than referring to itself. A test should pin Globals.AppLog to "AppLog.log".